Our test run under Mono breaks depending on test order. The first time System.Web's hosting environment is touched, which happens when Entity Framework asks it for the site path, the test assembly's configuration gets replaced, and mail and media folders vanish. After that, sign-ups can no longer mail their codes. Today this is guarded only while the discussion tests run. New test classes, such as the teacher profile tests, can hit the swap first. The run should pass in any order.

Right now the guard lives in the static constructor of `DiscussTests`. It reads the private static `configSystem` field of `ConfigurationManager` and touches `ConfigurationManager.AppSettings`, so our own system is initialised. It then calls `HostingEnvironment.MapPath("~")` to trigger the one-time swap and writes the saved system back. Both the field lookup and the AppSettings read are null-checked. That only works if `DiscussTests` is constructed before anything else touches System.Web. The new teacher profile tests sign users up via `Accounts.SignedIn` and can run first. Once the swap has happened with no restore, every later sign-up fails to find the mail folder, so whether tests fail depends on runner order.

I want the guard to run exactly once, when the test assembly loads, before any test class. A module initializer does that. I'll put it beside the shared `Accounts` helpers, since every sign-up goes through them anyway, and delete the static constructor from `DiscussTests` along with its now unused usings. Calling the guard from each test class's constructor would be fragile, because every future class would need to remember it. The project targets net48, which does not declare `ModuleInitializerAttribute`. The compiler matches it by name, so I can declare an internal copy in `System.Runtime.CompilerServices`. I still need to check that the project's C# language version supports module initializers. The method must be static, parameterless and void, and sit in a non-generic class, which `Accounts` satisfies. I keep the existing null checks so that if the runtime lacks the field, nothing is swapped.

To test it, the teacher profile tests should pass when run alone or before the discussion tests. Their sign-ups must still get a mailed verification code.